The contacts screen shows no goods-receipt account group for suppliers, so users cannot see or change it there. The customer page should also show and save this group for suppliers, preselected from the stored data, so purchasing postings use the correct account group.

At the moment the "Kunde" tab builds six rows: two sales-rep combos and four customer constants (Währung, Branche, Kundengruppe, Verkaufsgebiet). A supplier's Wareneingangskontogruppe is probably already stored in the suppliers table, but no control shows it and nothing writes it back. Rather than open a separate supplier tab, I add a seventh row to the same loop, rename the tab "Kunde / Lieferant", and pick the control with a second branch (i < 6 ? Kundenkonstanten : the new combo). It loads its list from a KonstanteViewList for that constant kind. When displaying, it selects null if the screen is empty or the contact has no Lieferantenzusatzdaten.

Saving needs a new LieferantenzusatzdatenSpeichern method on the contact that updates the suppliers row by ID and refreshes it. The save path probably calls it only when supplier data exists. That still needs checking, as does what happens when the group passed in is null, since the method reads its ID. The existing supplier test should check that a new supplier shows "Inland" in the Wareneingangskontogruppe combo.